Selecting an internal project fails when the project has no category. For customer id 1 the category is taken from the project, and a missing project category currently throws an exception. This happens whether the project is selected directly or through one of its tasks. An internal project without a category should load normally and simply have no category.

In the project branch and the project-task branch, Category is set by calling manager.CategoryCache.Get with an int argument. When Customer.Id is 1, that argument is (int)Project.CategoryId. Project.CategoryId is nullable, so when it is null the cast throws. The existing comment already says this cast requires a value, which is the assumption that fails for internal projects without a category. Other customers take Customer.CategoryId and are not affected.

I could pass a fallback id such as 0 to the cache. That would mean guessing how the cache handles an unknown id, so I'd rather check HasValue and assign null directly, skipping the lookup. Both branches use the same expression and both need the fix. I'll also reword the comment so it no longer states the requirement. The code that reads Category probably needs a look, to confirm it tolerates null for these projects. A test should select an internal project with a null CategoryId, both directly and through a task, and expect a null Category with no exception. It should also check that an internal project with a category, and a non-internal customer, still resolve their categories as before.